The ranking scene has three small bugs. Looking up a percentage-ranking entry by id reads ids from the wrong table. The overall-ranking validity check is inverted. After a tab is tapped, the scene always shows one fixed root view instead of the one that matches the current selection.

In the loop that finds `RankingPercnetDataIndex`, the loop runs up to `LimitRankingPercnetData.GetDataCount()`, but it reads each id from `LimitRankingData`. That means the index it picks may not match `pid` in the percent table, or it may read a row that doesn't exist in `LimitRankingData`. The id should come from `LimitRankingPercnetData`, the same table the loop counts over. The overall-ranking block has its branches in the wrong order. Right now the empty branch runs when the data is valid, and the real work sits in `else`. Negating `IsValid(false)` keeps both branches as they are and fixes which one runs.

At the end of the tab-handling routine, `viewRootH.SetActive(true)` always switches on the H root. The view that was just chosen, such as the friend limit ranking, may be under a different root. `GetCurrentRootView()` already picks the right one, so I'll call that rather than adding more branches here. I still need to check that it returns a non-null view for every tab path. Tests should cover three things: the percent lookup finds the right index for a known id, valid overall data fills the view, and each tab activates its own root before the fade-out.